When the list grid is reloaded with fewer rows than before, restoring the saved scroll and selected row can fail. This happens when the saved index equals the new row count, which is one past the last valid index. An out-of-range saved position should simply be skipped, so the refreshed list opens cleanly.

After grid_lista is refreshed, the code puts back the saved lasttoprow and lastrow. It only does this when each value is above 1, since row 0 is the header. The upper check, however, accepts a value equal to grid_lista.Rows.Count. Rows are indexed from zero, so the highest valid index is Rows.Count minus one. A saved index equal to the count therefore points past the end of the list. That case comes up when the list shrinks by exactly enough rows, and assigning TopRow or Row with it is probably what fails or misbehaves.

The fix is to make both upper bounds strict, using less-than against Rows.Count. That matches the comment's intent that an index past the end is dropped. I am keeping the skip-instead-of-clamp behaviour the comment describes. The lower bound and the later Col = 0 step stay as they are. A test should shrink the list so the saved index equals the new count, then check that nothing is set. It should also confirm that an index of count minus one is still restored.